The head/neck and skin examination form has two problems. First, when a client's saved findings are loaded, the head limitations and skin limitations that were previously checked do not appear checked. The list that holds them is emptied while the later questions on the form are being built. Second, if loading or building the form fails, the spinner keeps running forever and the user never sees anything. Saved limitations should display correctly. A failed load should stop the spinner and tell the user the form could not be loaded, so they are not left waiting.

GetExam_Head_Skin builds the whole form by reusing one local variable, checkedList, to feed each checkbox group. For the head limitations it clears checkedList and then assigns headLimitCheckedList to it. From then on checkedList and headLimitCheckedList are the same object. The existing comment already says this. When the skin section later calls checkedList.Clear() before adding "No Medical Skin Problems", it empties headLimitCheckedList too. The skin limitations follow the same pattern: checkedList becomes skinLimitCheckedList, and the Clear() before the wound question wipes it. The comments treat this as a constraint the reader must respect. It is really why saved selections vanish. The checkbox groups hold those lists and probably read them again later, for example when toggling, rendering or saving.

The fix is to stop mutating the shared object after the alias is made. At the two places where checkedList has just been aliased to a loaded list and is about to be reused, I give it a fresh List<string> instead of calling Clear(). I could instead pass a copy into createCheckboxGroupLimitationTwo. I'd rather not, because other code probably relies on the group sharing headLimitCheckedList and skinLimitCheckedList. Reassigning the local keeps that sharing intact and only breaks the accidental link to later questions. The Clear() calls just before each aliasing assignment stay as they are. At those points checkedList is still the previous question's own list, not a loaded one. After the change it is a freshly created list, so clearing it harms nothing. I also reword the two comments so they describe the reassignment instead of warning about the emptying.

The other problem is the catch block. It only sends an Analytics event and returns. The indicator is never turned off, so the page sits on a spinner with no explanation. I set indicator.IsRunning and IsVisible to false and await a DisplayAlert saying the form could not be loaded. I won't add a retry; the message asks the user to try again. The summary comment on the method and the comment in the catch both claim the failure is "only tracked". Those need updating to match.

One edge case is that the exception may come from building the form partway through, after some rows are already in root. Hiding the indicator may then show a partial form. That is still better than an endless spinner, but it is worth a look. Another is that I should confirm the catch always runs on the UI thread before touching the indicator and showing an alert. Since the method is awaited from the page, it probably does.

Tests should pin down three things. Loading a client with saved head limitations and skin limitations must leave both lists populated once the form is built. The corresponding checkboxes must appear checked. The wound and "No Medical Skin Problems" answers must still load independently. For failures, a deserialization or request exception should leave the indicator stopped and hidden and raise exactly one alert.